Two problems with reading NES ROM headers and CHR data. The mapper number is computed wrongly, so most ROMs report a nonsensical mapper. Exporting CHR ROM to a GIF only fits one page of tiles, so ROMs with more CHR data lose tiles. Both should be fixed.

The getter that combines `settings[1]` and `settings[0]` is probably the mapper number. It currently masks the upper nibble of each byte, shifts the one from `settings[1]` left by four and ORs in the one from `settings[0]` unshifted. That puts the low mapper nibble in bits 4–7 and the high nibble in bits 8–11, so even mapper 1 comes out as 16. The correct value keeps the high nibble of `settings[1]` where it is and shifts `settings[0]` right by four so its high nibble becomes the low nibble. A test should check a few header byte pairs against known mapper numbers, including ones where both nibbles are non-zero.

`SaveChrRomToGif` creates a fixed 32×16 tile bitmap, which holds one page. I plan to scale the height by `chrPageSize`. I will use `Math.Max(1, ...)` so that a ROM reporting zero CHR pages (probably CHR RAM) still gets a valid one-page image instead of a zero-height bitmap that would throw. The loop that draws tiles still needs a look, to make sure it walks every page and offsets rows to match the taller image.